The generic `GameServerAPI<TResult>` wrapper on the Eldalix game-server interface invokes the native method without binding its `TResult` type argument. The native side gets the open, non-generic method handle, so the result type the caller asked for is lost. Calls through this wrapper should run the method instantiated for the caller's `TResult`, so that callbacks typed on that result behave correctly.

Right now the wrapper stores the scope and callback pointers into a two-slot stackalloc array. It then resolves the virtual method via `il2cpp_object_get_virtual_method` using `NativeMethodInfoPtr_GameServerAPI_Public_Abstract_Virtual_New_Void_IDictionary_2_String_Object_EldalixDelegate_1_TResult_0`, which is the non-generic handle. The comment next to it already admits the problem: `TResult` is not bound, even though the generic store `MethodInfoStoreGeneric_..._TResult_0<TResult>` could supply a closed handle. Because of that, the runtime resolves and invokes the open generic definition, and the instantiation for the caller's result type never happens.

The fix is to pass `MethodInfoStoreGeneric_..._TResult_0<TResult>.Pointer` to `il2cpp_object_get_virtual_method` in place of the non-generic pointer. I will also rewrite the comment so it says the argument is now bound. I'm choosing the store instead of inflating the method by hand because it is the mechanism the code already points to. It is probably initialized per closed type somewhere in the class, and I should confirm that it is populated for arbitrary `TResult`. Argument marshalling and `RaiseExceptionIfNecessary(exc)` stay unchanged. A test should call the method with at least two different `TResult` types and check that each callback is invoked with a correctly typed result. It should also check that a native exception still comes back as a managed one.